Three refrigerator bugs need fixing. It accepts one item more than its configured capacity, so a fridge with capacity 4 takes a fifth item. On clients that do not own the fridge, destroying stored items leaves the local stored-item list untouched, so state drifts between players. And a player who walks away while the fridge is unpowered stays counted as near it.

canStoreItem compares storedItems.Count with RefrigeratorCapacity using <=. That lets a store happen while the list already holds capacity items, and the doc comment even describes this. I'll switch to < and reword the comment so the limit is exactly the capacity. The isPowered condition stays. DestroyStoredItems currently bails out unless photonView.IsMine. Non-owners therefore keep storedItem and their non-cockroach entries, and hasStoredItem stays true for them. I'll let every client clear storedItem and remove the non-cockroach entries locally. Only the owner should call PhotonNetwork.Destroy on the item views, because networked destruction belongs to the owner, so the IsMine check moves down to just that call.

OnModuleReached returns early when the fridge is unpowered. That skips the removal from charactersReached when a player leaves, so the ViewID stays stale if power was lost while they were inside. Adding players while unpowered should stay blocked, so I'll only let the exit path remove the ViewID. I still need to check what reads charactersReached, probably interaction prompts. Tests should check that the fifth store is refused at capacity 4. A non-owner should end with an empty non-cockroach list and no network destroy call. Cockroaches must survive on every client. An exit while unpowered must clear the player.